The per-callback slot structs in the DVD player interop layer have numbered names (NativeValue2 through NativeValue11, plus NativeHandle and EmptyNativeHandle). Nothing in a name says which notification it belongs to. Reading a callback's Create factory, you cannot tell whether its cast matches the handle helper it calls without looking up that helper's signature. The same problem appears wherever the forwarders cast the callback object. Each slot type should have a name that says which notification it serves. Behaviour and memory layout must not change. This makes the callback plumbing easier to review and to extend.

Each callback wrapper in this file has a static Create. It asks Module1.NewDispatcher for a block, casts it to the callback's own pointer type, and casts it again to a slot struct before handing it to a Module1 helper together with the managed target. Examples are AllocChangeNotifyHandle with NativeHandle*, CreateAvailableHandle with NativeValue2*, and so on up to CreateWarningHandle with NativeValue11*. The helper stores a GCHandle for the target in the slot's single int field, gc.

The split into many slot structs is deliberate. A doc comment on CreateSubPictureHandle says each notification kind has its own slot struct. Because of that, a handle made for one callback type cannot be passed to another kind's Get or Free helper without a compile error. That guarantee is only useful if a reader can see which struct goes with which kind, and the numbered names hide it. If someone wrote NativeValue7* inside the sub-picture factory, the compiler would object, but a reviewer reading the source would learn nothing from the number itself. IntegerNotifyHandle already follows a descriptive pattern, so the others are out of step with it.

I could collapse everything into one shared handle struct, since every variant is just an int gc. That would throw away the compile-time separation the comment describes. So I am keeping one struct per kind and only renaming them. The new names are AvailableNotifyHandle, SubPictureChangeNotifyHandle, FloatChangeNotifyHandle, ProgressEventHandle, EventHandlerHandle, DomainChangeNotifyHandle, PlayStoppedNotifyHandle, OptionsChangeNotifyHandle, ErrorNotifyHandle and WarningNotifyHandle. NativeHandle becomes ChangeNotifyHandle, and EmptyNativeHandle becomes EmptyHandle. Each name follows the callback class it pairs with, so a cast in a factory can be checked by eye against the _CALLBACK_..._ type on the line above.

Layout has to stay exactly the same, because the dispatcher pointer is reinterpreted as the slot. Every renamed struct keeps a single public int gc. The two that carried [StructLayout(LayoutKind.Sequential)] keep it under their new names. The rest stay unsafe partial structs. That partial modifier matters: if other partial declarations of these structs exist elsewhere, they must be renamed too, or the compiler will quietly create a separate type. That still needs a look across the project.

Beyond this file, the Module1 helpers need their signatures updated. That covers the Create/Alloc, Copy, Free and Get functions for each kind, and the doc comments that mention the old names, such as the one on InvokeDvdChangeNotify describing the object viewed as a NativeHandle. The Invoke forwarders that cast param0 before calling the Get helper need the same update. There are probably also Release or destroy paths that call the Free helpers with these casts, and I should search for every remaining NativeValue, NativeHandle and EmptyNativeHandle reference. Any leftover will fail to compile, which is the useful part of this rename. EmptyHandle is the one I am least sure of, so I need to check where it is used before settling its name.

A successful build is the main check, because nothing at runtime should differ. Beyond that, a test should pin down a few behaviours for at least one kind, ideally more. Creating a callback and then firing its Invoke forwarder should reach the target's Delegate with the arguments in order. Copying a handle should produce an independent handle that survives freeing the original. Freeing a slot should set gc to zero. A handle created with a null target should still be valid and return null from Get.